Importing items with the CLASSID filter set to "Substock item" should return only the substock items (in the sample company, SHIRT-S and SHIRT-M). Today that class is probably not handled as a filter value, so users cannot pull just the item variants.

ImportTransactions already filters PAW_Item records by CLASSID. In the existing test, with the ITEMTYPES parameter removed, the unfiltered import returns 8 items. Filtering by "Stock item" returns ARMCHAIR, CHAIR, LAMP, SHIRT, SHIRT-S and SHIRT-M, so the substock variants of SHIRT are counted as stock items. I still need to check how the filter turns a class name into the item class stored in the company data. My guess is that "Substock item" has no mapping, or maps to something that matches the wrong set of items.

I will add "Substock item" as its own class value. It should match only items that Peachtree marks as substock, not every stock item and not the SHIRT master. The "Stock item" result should not change, so the new mapping must not narrow the existing one. The test runs on the same request with ITEMTYPES removed and pins the exact ordered ID list SHIRT-S and SHIRT-M. That checks both that the master is excluded and that the order is kept. The "Stock item" assertion stays right after it, to catch any regression.